Converting a native event structure fails when the driver reports zero values. The driver probably leaves the value-list pointer null in that case, and the conversion throws instead of returning an empty value array. Zero-value events should convert cleanly, with the remaining fields still filled in.

Right now the conversion reads valueCount, allocates a double array of that length and always calls Marshal.Copy from interopStruc.valuesArray. The comment assumes a zero-length copy does nothing. That is fine when the pointer is valid, but Marshal.Copy validates its source argument before looking at the length, so a null pointer throws even when the count is zero. A driver with no values to report has little reason to allocate a list, so a null pointer here is likely. When it is null, the method never reaches scope, severity or the fields after them.

I'll guard the copy with valCount > 0 and update the comment to say the copy is skipped. That is narrower than checking only for IntPtr.Zero: a null pointer with a positive count still fails loudly rather than being hidden. A negative count still throws at the array allocation, as it does now. A test should convert a struct with valueCount zero and a null valuesArray, then check that it gets an empty array and that scope and severity are copied through.